Exporting rebar larout records for a section with no records should return an empty 204 response, not fail. Callers of rebar-larout-record/export need to tell "nothing to export" apart from a real error. A test should pin this down.

The export path for rebar larout records probably returns nothing when a section has no records. `XlsxFileResult` derives from `FileContentResult`, so the action's declared type is an `IActionResult`. ASP.NET Core probably refuses a null result from such an action rather than answering 204. I want an empty section to come back as 204 No Content, which also suits the other xlsx exports. One option is to handle null in each action. A cleaner fix is to make `XlsxFileResult` implement `IConvertToActionResult` and build the `FileContentResult` in `Convert`. A null from an action declared with that type then goes through the normal object-result path and answers 204.

Some services, such as the budget-trees export, are declared as `Task<FileResult>`. An implicit conversion to `FileResult` keeps them compiling unchanged, but a null from those still gets no 204. In the rebar larout record test, I add a check that a POST to the export with an unknown `bmmId` (999) returns `HttpStatusCode.NoContent`. The existing assertions on the populated export still check its row numbers and a 0.01 tonnage.